Lesson metadata is spread across two contract types with mismatched names. Some lessons use DifficultyLevel and PrerequisiteLessonIds, others use camelCase stage and prerequisiteLessonIds. Every lesson should describe itself through one metadata record with the same parameter names, so the curriculum reads and builds consistently.

Lesson1202_HigherOrder builds its Metadata using DifficultyLevel and PrerequisiteLessonIds, and it pulls those names in through a using for SyleZa.Business.Contracts.Lessons. The Foundations lessons use a different, camelCase constructor with stage and prerequisiteLessonIds. I'm settling on a single LessonMetadata record in SyleZa.Business.Domain.Lessons with Difficulty and Prerequisites. Because the curriculum namespaces sit beneath that namespace, the record resolves without a using, so the Contracts import can go. Keeping the old names, or adding aliases for them, would leave two vocabularies in place, so I'm renaming at each call site instead.

The values do not change: difficulty stays 4, the prerequisite stays 1201, and Kind stays Challenge. Every lesson in the Linq and Delegates tiers needs the same edit, and probably other tiers do too. I should check whether anything still refers to the old Contracts type. A test should pin down that each lesson's Metadata keeps its Id, Difficulty and Prerequisites, and that every listed prerequisite id exists in the curriculum.